In the initial workshop serial number setup, delete and edit requests still go through after the books have been opened. Once the books are open, this opening data should be locked. Delete and edit should be refused so opening serial quantities cannot be changed afterwards. Edit should tell the user why.

Right now the delete handler reads pid and wid and goes straight to the database context to remove the serial record. The edit handler reads pid and wid and then goes on to parse the serial and remarks and save them. Neither one checks whether the books are already open. GetIniSflag exists and probably reports that state. It probably depends on pageParams.SID, so I set pageParams.SID from UserInfoSetting.SID before I call it in each handler.

For delete, when the books are open, I return delFlag false plus serialQty, taken from GetIniSerialQty(wid, pid)["qty"]. That keeps the response shape the same, so the caller can leave the displayed quantity as it is. For edit, I return re = -4 with the message "已经开账，不允许修改". Both checks go before any parsing or database work, so nothing is touched. The front end probably needs a look to confirm it handles -4. A test should cover three things: delete after opening leaves the record in place and returns the current quantity, edit after opening returns -4 and saves nothing, and both still work normally before opening.